The test AfdrukFactuurToPdfWritesTheInvoiceWhereTheCodeSays assumes the invoice template jpg is already on the file server. It only passes when the NVZ print test has run earlier and uploaded it. When it runs alone, or in a different order, the PDF path has no template to work with and the test can fail for reasons unrelated to what it checks. Each test that prints an invoice should put the template on the server itself, the same way the options screen uploads it, so the tests stay independent of one another.

Today the template setup lives inline in PrintFactuurNVZPrintsOrKeepsEachInvoiceOnTheDownloadedTemplate. That test draws a small AliceBlue bitmap, saves it as nvz75000.jpg in the temp folder, and asserts that Formulieren.FTPUpload sends it to company 1 as "Factuurtemplate2017.jpg". After that it deletes the local copy under c:\myfiles\betersys\01 and resets clBeterSysFactuur2017.FactuurTemplateGedownload. The PDF test calls Factuur and then writes the PDF. It never uploads anything, so it probably relies on the file the NVZ test left on the server. That is an ordering dependency xUnit does not guarantee.

I will move the bitmap creation and upload into a private static helper that returns the local jpg path. The NVZ test still needs that path afterwards, so returning it keeps that test's behaviour the same. The helper keeps the Assert on the upload, so a failed FTP upload shows up at setup and not later as a confusing print failure. I could instead use a class fixture or constructor that runs before every test. But not every test in the class necessarily wants an upload, and an explicit call keeps the dependency visible where it is used.

The PDF test only needs the template on the server, so it calls the helper and ignores the returned path. I am not touching the local template or the FactuurTemplateGedownload flag there. Whether the PDF code re-downloads when the flag is already set probably still needs a look. The existing assertions on the PDF path then check that the invoice lands where the code says, whatever order the tests run in.